When the diver minigame's shadow is activated, the height pin is applied to the wrong character: minigame 01's first player instead of minigame 04's diver. The diver should land at the height RampUp ends at, and the other minigame's runner should be left untouched.

Right now ActivateShadow in MG04AnimController reads and writes GameManager.SharedInstance().minigame01Manager.players[0].mTransform. It keeps that player's x and z and forces y to -4.5, the height RampUp ends at. The shadow lines that follow, though, use minigame04Manager.players[0]. So the diver keeps whatever height the animation left it at, and minigame 01's player gets moved by a minigame it isn't in. This looks like copy-paste from another anim controller. MG02's ActivateShadow has the same slip, which I'm correcting alongside it.

The fix is to point all three references in that assignment at minigame04Manager and leave the -4.5 value and the shadow handling as they are. I'll also update the comment to say it pins the diver. A test should run minigame 04 to the point where ActivateShadow fires. It should check that the diver's y is -4.5 with x and z unchanged, and that minigame 01's first player has not moved.